Attached external references draw nothing in the viewer today. A drawing that attaches another DWG through XREF opens with the reference missing, because the insert renders only the host's own block record for it, and that record is empty. The scene should draw the referenced file's model space at the insertion point, with the insert's scale and rotation applied, measured from that file's base point. Where the referenced file cannot be found or read, the host should still open and the missing reference should be counted rather than fail.

Today the Insert case in CadScene takes the base point from ins.Block.BlockEntity and iterates DrawOrder(ins.Block) inside the row/column loop. Each entity is transformed through Move(-bp), the scales, the array spacing, rotation, insert point, OCS and the parent matrix. For an xref block the record in the host has no entities of its own, so the loop draws nothing. The geometry lives in another file, so I have to resolve and load that file and substitute its model space as the body.

I'll work out the body once before the loops, not inside them, so a file is resolved and loaded per insert rather than per array cell. XrefCache.IsXref decides. Resolve(Doc, block) gives a path, and Load returns the document or null. When it resolves, the body becomes DrawOrder(xd.ModelSpace) and bp becomes xd.Header.ModelSpaceInsertionBase, because an xref is placed from its file's insertion base and not from the host block's base point. That lets the existing transform chain stay unchanged. A null result increments XrefMissing and uses an empty body, so the host still renders. I'll bump Xrefs for every xref insert so the two counts can be compared. Layer names inside the xref need the "xref|layer" form. I'll extend xrefPre with the block name plus "|", chained onto the saved value so nested xrefs stack, and restore it in the same finally that already restores lwByBlock and lwInhLayer. Whoever consumes xrefPre for layer lookup probably needs a look. The XCLIP and attribute paths keep working on ins.Block as before.

A test should build a line 0,0 to 100,0 in one file and attach it at 500,500 with scale 2 in a host. It should then assert that the scene holds a segment from 500,500 to 700.